Several gameplay scripts, including the character animation code, carry redundant casts and one-use temporary variables that add noise without changing anything. Clean them out so the code is easier to read. Running, animation names and effect spawning must behave exactly as they do now.

In the run-animation path, the code builds the clip name by casting `living.RunMotionIndex` to int, taking `Mathf.Abs`, and appending "Run". The comment promises that -2 and 2 both give "2Run". If `RunMotionIndex` is already an int, which is probably the case, the cast does nothing, and removing it keeps the int overload of `Mathf.Abs`. I still need to confirm the property's type. If it were a float, the float overload would be picked instead, and the string could come out differently. In the camera-shake block, `effId` only copies `info.Effect` before one call to `InitEffectObj`, so passing `info.Effect` directly is equivalent. The existing null and empty checks on `info` and `info.Effect` stay as they are.

This is part of a wider sweep of the same kind in the player, monster, control and scene scripts. None of it should change behaviour. A test should pin down that a negative and a positive run index with the same magnitude cross-fade to the same clip name. It should also check that a matching shake entry still spawns its effect at the character's position and rotation with the living object's id.